After leaving stereo (split-screen) mode, the camera's auto-rotate setting stays off, even if the user had it on before. Entering stereo should turn auto-rotation off only for as long as stereo lasts. Leaving stereo should bring back the user's earlier choice. Entering stereo again while already in it must not lose that choice.

Today the enable branch copies AppConfig.IsAutoRotateCamera into _isAutoRotateCamera and then forces AppConfig.IsAutoRotateCamera to false. The comment says the earlier value is kept, but the disable branch never writes it back, so auto rotation stays off for good once stereo has been on. There is a second problem. If the enable path runs twice without a disable in between, the second copy reads the false that was just forced, and the real preference is lost.

I am adding a _hasSavedAutoRotate flag. The enable branch captures the preference only when nothing has been saved yet. The disable branch restores the value and clears the flag only when something was saved. A disable call with no enable before it therefore does not write over AppConfig with the field's default of true. _isAutoRotateCamera alone cannot tell "saved" apart from "default," which is why it needs the flag. A test should cover enable, enable, disable restoring the original value, and a lone disable leaving the config unchanged.